OptionAboCL declares that it is copyable as a PeriodeProduction, so calling Copy on an OptionAboCL claims to return a PeriodeProduction. It should copy as its own type, so that duplicating an option object gives back an OptionAboCL that callers can use directly.

Today OptionAboCL implements ICopyable(Of PeriodeProduction), and its Copy function returns MyBase.CopyCore() cast with CType to PeriodeProduction. The clone that CopyCore produces is probably an OptionAboCL, not a PeriodeProduction, so that cast would fail at run time. Even if it worked, the signature is wrong for anyone holding an OptionAboCL. This looks like a copy-paste slip from the PeriodeProduction class. The fix is to make the interface argument, the return type and the cast all OptionAboCL. I am not considering a separate copy method or a cast at each call site, because the pattern the class already follows only needs the type argument corrected.

Any callers that stored the result of OptionAboCL.Copy as a PeriodeProduction, or used the object through ICopyable(Of PeriodeProduction), will stop compiling. I still need to search the project for those. A test should copy a populated OptionAboCL, check that the result is an OptionAboCL and not the same instance, and check that its fields match the source.